In the spreadsheet, the quick highlight rules (largest values, smallest values, above/below average) are saved but paint nothing, because they carry no visual style. Applying one should visibly mark the matching cells with the default highlight, the way users expect from a one-click option.

RegraRapida takes the quick rule it receives, gives it the current area through AreaDaRegra, and saves it ahead of the sheet's existing rules with SalvarRegras. Rules built for maiores, menores and média probably arrive with no background colour, no text colour and no bold. The rule matches cells but has nothing to draw. Scale and bar rules are different: they draw from their own values, so they must keep their empty style. Rules that already have some style must also stay as they are.

I would rather fill in the missing style here, in the one place where every quick rule passes, than in each builder that makes one. When Fundo and Cor are zero, Negrito is false and the Tipo is neither Escala nor Barra, I take Fundo and Cor from the first entry of EstilosCondicionais.Destaques. That entry is the default highlight the normal new-rule path probably offers. A test should apply a quick rule and check that it is saved with that background and colour. It should also check that an Escala or Barra rule, and a rule that already has a style, are saved unchanged.